Importing position keyframes from the comma-separated text files breaks on machines whose regional settings use a decimal comma or another non-period separator. Values such as "12.5" are read wrongly or fail to parse, so the imported X, Y and Z tracks are corrupted. The import should read these files the same way on every locale.

This loader splits each frame's position string on commas and passes the X, Y and Z parts to float.Parse. Before adding the keys to TimeLines[0], [1] and [2] of timeLineTrans, it swaps the second and third parts and scales every value by 2.54. float.Parse uses the current thread culture. Under a German or French locale the period in "12.5" is not the decimal separator, so the value is either misread or rejected. The file format is fixed, with periods for decimals and commas between fields, so the parse has to ignore the user's locale. The simplest fix is to pass CultureInfo.InvariantCulture to each call. Switching the thread culture globally would also affect the UI, so I won't do that.

The same parsing pattern appears in the camera and other position loaders. Those loaders also build curve strings with ToString("f3") and then split them on commas, so they need matching invariant formatting too. A test should run the import under a decimal-comma culture and check that "10,20,30" gives X 25.4, Y 76.2 and Z 50.8.